In the project budget grid, editing a row's count or own-funds value overwrites the 其他 (Money) amount with count × price and leaves 合计 (MoneySum) stale. The total should instead be the row's subsidy plus own funds plus other funds, and the other-funds amount the user entered should be kept. Otherwise saved budgets show wrong totals and lose data.

Today, after the new Count or PerPrice value is written into the row, the cell-changed handler sets row["Money"] to Count.ConvertInt32() times PerPrice.ConvertDecimal(). That reads the columns as a quantity-times-unit-price budget. The columns actually hold separate amounts: AssistantMoney is the subsidy, PerPrice is own funds, Money is 其他 (other funds), and MoneySum is 合计 (the total). So every edit overwrites a value the user entered and never touches the total. The fix is to leave Money alone and recompute MoneySum as AssistantMoney + PerPrice + Money, read from the row after the edit. I keep the recompute at the same point, after writing the new value and before EndEdit, so it uses the value just entered. The Count branch stays as it is. The comments need correcting to match, e.g. 1, 2.5 and 3 give 6.5.

The same formula is in a second budget editor and needs the same change. A test should cover both the project and plan detail forms. It adds a row from the bar above the budget grid, edits PerPrice on a row that has other funds of 30, saves, and checks that Money stays 30 and MoneySum becomes the sum of the three amounts.